Several method names in the workflow code are misspelled. Examples are SetWithdrowalsAndLoans in the plan design navigation command, IsJvenile in the insured queries, SetNewDefaultBusinesCard in business card deletion, and PersisPortfolioEAppWithPorfolio in portfolio saving. These typos make the code harder to search and read. The methods should be spelled correctly, and their behaviour must stay exactly the same.

In this file, the navigation command handler calls SetWithdrowalsAndLoans after mapping. That method sets HasWithdrawals and HasLoans on the information object by checking whether any transactions of the Withdrawal or Loan type exist for the policy. The only problem is the spelling of the method name, so the fix is a pure rename to SetWithdrawalsAndLoans at the declaration and at the call site. The body, the call ordering and the comment saying it runs after mapping all stay as they are. I rename the method instead of adding a correctly named wrapper, because a wrapper would leave two names for one behaviour.

The method is public, unlike the private ones in the sibling files. That means other callers, such as tests, mocks or other handlers, probably still use the old name, and I need to search the solution for them and update them too. The insured query, business card and portfolio files get the same kind of rename in one sweep. No behaviour changes, so it is enough that the build succeeds and the existing tests pass under the new names.